The selection checks in the hook, pickaxe and spear activities all store their result in a variable named `isTrue`, and the hook's `Take` calls its catch `container`. Neither name says what it holds. Rename them so each method reads by what it checks or returns, with no change in behaviour.

In the hook activity's selection method, `_container.Selected()` is stored in `_selected`. A boolean `isTrue` records whether the selected thing is non-null and its `Use` is `Hook` or `MetalHook`. That flag decides whether to draw the arms and update audio, and it is also returned. `isTrue` says nothing about the condition. I rename it `isHook`, and the same flag in the pickaxe and spear activities becomes `isPickaxe` and `isSpear`.

In `Take`, the result of `_hook.Take()` is named `container`, which is easy to confuse with the `_container` field that holds the selection. It is really the set of uids the hook caught, so I call it `caught`. The empty-length early return and the `_pickables.Take(uid, true)` loop stay exactly as they are. These are local renames only, so nothing outside the methods changes. Existing tests should still pass, and they should confirm that hook selection behaves the same for both hook types.